Several drop-down cells on the statement form's property tab misbehave under Mono. Picking a legal way of ownership for a document or a use for a building floor may not stick: after saving and reopening, the choice should be there. When a combo cell opens for editing, it can show whatever item the list was last left on rather than the cell's own value, so pressing Escape can quietly change data. Typing text such as "abc" into a numeric building cell should be refused with the usual "not valid" message, as it is on .NET, and the value should stay empty.

Today the document type and "other" document combos are wired through Classes.Utils.SetComboDataSource. Its cell type maps the displayed text back to the value member in ParseFormattedValue, so those columns already round-trip on Mono. The legal way-of-ownership column, the two building floor-use columns and the follow-up land-use column are wired differently. bsWayownType.DataSource gets LutWayOwnList, bsLandUseAst gets AstikaLutLandUseList, and cmbFollowupLandUse.DataSource is assigned the list directly. That means they use the stock combo cell, and I suspect that is why Mono does not turn the chosen description back into the stored code for them.

Rather than patch each stock column, I will put cmbLegalWayown, dataGridViewTextBoxColumn6, dataGridViewTextBoxColumn9 and cmbFollowupLandUse through the same helper. Each gets its list, display member, value member and the entity property it binds to: wayown_id, floors_use_code, floors_under_use_code and followup_use_code. One mapping path for every grid combo is easier to trust than several. The binding-source lines for way-of-ownership and the astika land uses, and the direct DataSource on the follow-up column, then go away. I still need to check that nothing else reads bsWayownType or bsLandUseAst, and that the designer-set DataPropertyName on these columns does not fight the helper.

The second problem is in the helper's cell type itself. On Mono the editing ComboBox is shared, and it opens on the item the list was last left at instead of the cell's value. I will override InitializeEditingControl: call the base, then set the editor's SelectedIndex from FindStringExact on the initial formatted value. If that value is null or unknown, FindStringExact gives -1, which leaves nothing selected. That is the honest state for an empty cell, and it is better than a stale item.

The third problem is the DataError handler. It only produces "H τιμή … δεν είναι έγκυρη." when e.Exception is a FormatException. Mono's converters wrap that in an ArgumentException, so a bad number falls through to some other message or none. I will also accept a FormatException found as InnerException, using a null-conditional so a null exception does not throw. The existing .NET path stays as it is.

For tests, I will extend the existing document-type test. It adds a BLD, picks "Δωρεά" in cmbLegalWayown and "Γραφείο" in the floor-use column, and closes the form inside a Dialogs(OK) scope, so a refusal or save prompt cannot hang the run. It then asserts the stored values (2, "02", 3, "CC") and reopens the form to check both cells display their descriptions again.

A second test puts two scanned documents with different types on a statement. It begins editing the type cell on rows 0, 1 and then 0 again, each time asserting that the editor text equals the cell's formatted value, then escapes. Going back to row 0 is what exposes the shared-list carry-over. Afterwards the stored types must still be 2 and 1 in scanned_id order. A third test adds a building, types "abc" into the area cell, and ends the edit. It asserts that the dialog texts contain the invalid-value message and that area_floors is still null.